The test suites each carry their own copies of the same small helpers: checking whether an object is on screen, navigating from the title to a stage's levels, and marking tutorials as seen, with the full monster list spelled out by hand. These copies can drift apart, and new tests end up copying them again. The shared test harness should offer them once, so every suite uses the same behaviour.

Right now JobTests and RulesTests each define a private Shown that checks GameObject.Find(path) != null. RulesTests has its own ToLevels, which taps Handle/StartButton and then Map/<stage>, waiting 0.1 after each. JobTests has SeeTutorials, which sets gen_tut and a tutorial_<monster> pref for each name, and PlayRulesTests repeats that loop inline over an eight-name monster array. I'll move all of these into Harness. ToLevels becomes an instance method returning Harness, so it chains with Do. SeeTutorials becomes static and gets a static AllMonsters array, so the list of eight names lives in one place. Shown becomes static, next to Find and Text.

The other suites then need "using static Harness" or Harness-qualified calls. Their local copies have to go, or they will shadow the shared ones. JobTests' ToStore can build on ToLevels. The helpers behave exactly as before, so the existing tests cover them. I should still check that no suite keeps its own Shown or ToLevels alongside the using static import.